The map's four pan controls move the view along the wrong axis: the handlers that should shift the view north or south change longitude, and the ones that should shift it east or west change latitude. Each control should pan in the direction it names.

Each of the four pan handlers checks that ps.MapImage is not null. It then moves the centre by ps.Radius, the step that, per the comment, shrinks with the zoom level, and calls SendPanImageRequest. The first two handlers add and subtract Radius on ps.Longitude, and the other two do the same on ps.Latitude. The axes are crossed. Latitude is the north–south coordinate and longitude is the east–west one, so every button slides the map sideways from what it promises. The sign in each handler looks right for its direction. Only the coordinate is wrong, so I swap Latitude and Longitude in all four and keep each plus or minus and the rest of the flow as it is. Rebinding the buttons to different handlers would also work, but it would leave the handlers misnamed against what they do.

Moving latitude by Radius can push it past ±90. I still need to check whether the request path or ps clamps or wraps that. A test should press each pan control once at a known centre. It should assert that only the intended coordinate changes, by exactly Radius and with the expected sign. It should also assert that nothing changes when MapImage is null.